The extraction code no longer builds after the SharpCompress library is upgraded, because the old reader namespace and the flag-style option enums are gone. Archive extraction should compile and behave as before: keep the source stream open, extract full paths, and overwrite existing files.

The program opens the archive with File.OpenRead and sets up a forward-only reader. It builds an Options value from Options.KeepStreamsOpen | Options.None and an ExtractOptions value from ExtractFullPath | Overwrite. The newer SharpCompress drops those bitwise enums and moves the reader types from SharpCompress.Reader to SharpCompress.Readers. So I need to fix the using directive and express the same settings through the new options objects: ReaderOptions with LeaveStreamOpen set to true, and ExtractionOptions with ExtractFullPath and Overwrite both true. Writing these as object initializers keeps each flag visible, so behaviour should not shift.

The places further down that pass these values, probably the ReaderFactory.Open call and the entry-writing call, still need a check against the new signatures, and other files using the old namespace need the same fix. A test should extract a small archive with nested folders over existing files and confirm the folders are kept, the files are overwritten, and the FileStream is still usable afterwards.